Monthly and yearly recurrences each use their own enum for the "occurs on a specific day" choice: MonthlyOccurenceType.OccureOnDay and YearlyOccurenceType.SpecificDay. Both should use one shared occurrence type, so that recurrence settings are consistent and can be handled the same way everywhere.

The monthly recurrencer checks whether its MonthlyRecurrenceInfo has OccurenceType equal to MonthlyOccurenceType.OccureOnDay, and it does this in two places. One path computes the next date from currentDate and returns DateTime.MinValue when there is no info. The other returns the list of dates and returns null when there is no info. In both, a match sends the call to getNextSpecificDate or getSpecificDayDates. The yearly recurrencer does the same thing against YearlyOccurenceType.SpecificDay. I am making OccurenceType the shared enum with an OnSpecificDay member, so both comparisons here switch to OccurenceType.OnSpecificDay. The yearly file changes the same way.

The OccurenceType property on MonthlyRecurrenceInfo probably needs its declared type changed to the shared enum, otherwise these comparisons will not compile. I still need to check that. Serialized or persisted values are another concern. If the stored numbers of the old enums differ from the new ones, existing schedules could flip branches, so the numeric mapping needs a look. A test should check both ways. An info set to OnSpecificDay must still route to the specific-day methods, and the other occurrence kinds must not.